The ranking data has its names crossed. `CharmRankList` ends up holding the fighting-power (HP) entries and `FightRankList` holds the charm entries. Each entry's position is also stored in the wrong-named rank field. The ranking window shows the right thing only because the view reads the opposite list and field to make up for it. Anyone reading the data directly gets it backwards, and the tests already do this.

I want each list and each rank field to hold what its name says. The charm and fighting-power tabs must look exactly as they do now.

Right now `SetRankHp` clears `_charmList` and fills it from `data["all"]`, building each item as `RankItemData(data, 0, i+1)`. With the current signature `(data, fRank, cRank)`, that stores the position in `charmRank`. The other setter fills `_fightList` with `(data, i+1, 0)`, which stores the position in `fightRank`. According to the test assertions, that setter is the charm one.

`RankMono` compensates in two places. Tab 0, which is the charm tab, reads `FightRankList` and uses `fightRank`. Tab 1, the 战力榜 tab, reads `CharmRankList` and uses `charmRank`. So the screen is correct, but every name sits on the wrong data.

I'll make each setter fill the list that matches its data. I'll also swap the constructor's parameter order to `(data, cRank, fRank)`, so the existing positional calls land the rank in the matching field. Then I'll flip both ternaries in `RankMono` so tab 0 reads `CharmRankList` and `charmRank`, and tab 1 reads `FightRankList` and `fightRank`. Moving the fields and clears around is cosmetic.

Patching the view again instead would leave the misleading model in place for every other reader. Reordering the constructor parameters is a risk: any other caller that passes ranks by position would silently get the opposite rank. I need to search the project for other `RankItemData` constructions. Callers that pass null data or no ranks are unaffected, because null data returns early and a zero rank leaves that field at 0.

The tests in `FamilyTests` assert against the old crossed names, so they need updating. The charm test should check that `CharmRankList` has one entry per player and that its first entry's `charm` is the highest Glamour. The fight test should wait on `FightRankList` and check that its first entry's `fighting` is the highest HP. Both should keep the my-rank checks on `CharmInfo` and `FightInfo`. The medal display for ranks up to 3 should still use the correct rank on each tab.